The device data handler module's code is hard to follow because some identifiers are cryptic. The node-changed handler calls a method with a meaningless short name, and the named-parameters dialog exposes its binding source under a long, clumsy name. I'd like these given clear, descriptive names so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

When a tree node changes, OnNodeChanged wraps a call to pnu() in parametersTree.BeginUpdate and EndUpdate. The name pnu says nothing about what the method does. From its use after a node change it seems to refresh state once the selected node is set, so I am renaming it PostSetSelectedNode. Separately, the code that opens the named-parameters dialog reaches into the form's parametersBindingSource. It assigns a clone of Synchronizer.namedPrms as the DataSource, and on OK it casts the DataSource back to List<DeviceNamedParameter>. I am shortening that field to parametersSource.

This is a rename only. The clone-on-open, write-back-only-on-OK and save-size-either-way logic stays as it is. The renames have to reach the method definition, the field declaration in the dialog form, and its designer file, where the BindingSource and its data bindings are declared. I still need to check for other callers of pnu and other uses of the old field name across the project. No new test is needed beyond confirming the build succeeds and that the dialog still edits, cancels and commits the parameter list as before.